The hub tests tolerate errors instead of catching them. The upgrade tests wipe the engine's exception log after entering Resources, and the hub tests only fail on exceptions outside the background music, so a real fault in the hub can pass unnoticed. Every test should fail if the game logs any exception at all. That includes the plain start-to-quit test.

Right now the upgrade tests call Engine.Exceptions.Clear() straight after EnterResources(), both in EnterUpgrades and in two tests that enter Resources themselves. The summary on EnterUpgrades says the reason: whatever the hub's first visit throws, such as its tutorial, is "another job" and gets left behind. HubTest does something similar with NoHubExceptions, which ignores any exception whose stack trace contains "BackgroundAudio." because the music clips belong to the audio job. Both are blind spots. They only stay harmless if the hub and the audio never throw anything else.

I want one rule for all tests: nothing may be left in Engine.Exceptions. The plan is to have GameTest's Dispose call NoExceptions() after cleanup, so each test checks the log without having to remember to. That makes the Clear() calls wrong, because they would hide exactly what teardown is meant to catch, so they go. NoHubExceptions goes too, and its callers switch to NoExceptions(). StartTests also gets an explicit check after "quit". This probably only holds if the tutorial and BackgroundAudio exceptions are fixed in the game itself, which still needs a look. The guarantee to pin down is that a clean hub or upgrade run ends with an empty exception log.